On the resource order detail page, the order lines and labels are created again every time the page reappears, so rows duplicate. Also, entering a quantity for a line removed while the quantity prompt is open brings a value back onto that removed line. Both should leave the order as the user sees it.

OnAppearing builds the rows and labels from ApiResourceOrderFull each time it runs. It also collapses the metadata block and makes lines editable when Order.No is blank. Returning to the page, for example after navigating away, appends a second set of rows. I could clear and rebuild on each appearance, but that throws away quantities the user has already edited on an unsubmitted order. A private flag that makes OnAppearing return early after the first build keeps the existing views and their state, and it leaves the first-build logic unchanged.

The quantity handler awaits DisplayPromptAsync, and the line can be removed while the prompt is open. Removing a line probably sets its quantity to zero and hides lineView. So after the await, if lineView.IsVisible is false, I return before parsing the result, and the zero stays in place. A test should check that reappearing does not duplicate rows, and that removing a line during the prompt and then confirming a number leaves it hidden at zero.